In the study-platform listing and search, the FilterID parameter does not filter anything meaningful. It is passed along as though FilterID were a real column. It should restrict the results to the studies held in the calling user's saved temporary filter, the same filter the study list itself honours. An empty FilterID should mean no restriction. Without this, a user who filters the studies still gets every study's platform links.

Today both GetByForeignKey and GetSearchByForeignKey for study platforms build their conditions with Custom("FilterID", FilterID). They add it next to the StudyID and PlatformID keys and, in the search method, Kw(Keyword). FilterID is not a column of the link table, and AuthUserID is never used, so the filter cannot match what the user picked. The meaning of FilterID lives with studies. It names a set of EditorTempUserFilterValue rows for a given user, and each row's ItemID is a StudyID. I am giving CDAStudy an internal InUserFilter(AuthUserID, FilterID) for its own queries. It applies an EXISTS against that table keyed on t."StudyID", and it is switched off when FilterID is null or empty.

Since this table also carries StudyID, I reuse that helper here rather than writing a second copy of the SQL. The same swap applies to StudyUser and KeyOpinionLeaderStudy. A test should check four things. An empty or null FilterID returns all rows. A FilterID returns only rows whose StudyID is in that user's filter. Another user's filter with the same FilterID does not leak in. The keyword search still combines with the filter.